Building label settings for an entity whose LabelSettingsType is DisplayEntityTypeSubGroupLabelSettings reads EntityTypeID and ApplicationUsageCategory straight off the entity. Those members should come only from entities that carry dynamic type information, so the general entity type does not have to expose them.

When the label settings type is DisplayEntityTypeSubGroupLabelSettings, the code calls CreateDisplayEntityTypeSubGroupLabelSettings on the DisplayLabelManagerProperties contained properties. It passes entity.EntityTypeID, true and entity.ApplicationUsageCategory. Any other type goes through CreatePropertiesFromType and an "as" conversion to ILabelSettings. Type ID and usage category probably make sense only for dynamically typed entities, and the other files are moving them onto IDynamicTypedEntity. Once that happens, the direct member access no longer compiles.

Inside this branch I cast entity to IDynamicTypedEntity and read both values from it. I cast directly rather than use "as" with a null check, because an entity that reports this label settings type but does not implement the interface is a bug and should fail loudly rather than get silent defaults. I still need to confirm that every entity pairing with DisplayEntityTypeSubGroupLabelSettings implements IDynamicTypedEntity. A test should check that such an entity produces settings built from its type ID and usage category, and that the CreatePropertiesFromType branch still works for everything else.